In the editor, color properties only open the color dialog for a label's TextColor. An InlineStringList's TextColor and SelectionColor cannot be picked the same way. Both list color properties should open the color picker, and the chosen color should come back as the new value.

Right now the color-editing test drives the dialog twice, both times for a Label's "TextColor". It answers by setting the dialog panel's BackColor to 200,20,30 and pressing "OK", then checks that Edit returns that color. After that it cancels and expects the old value back. Nothing covers InlineStringList, so its color properties, TextColor and SelectionColor, are probably not wired to the same color editor. They need to reach the editor the same way so a user gets the picker there too. Exactly where that hookup lives in the other files still needs a look.

For the test, I loop over both property names on a new InlineStringList. Each pass answers the dialog again, because one Answer probably serves only one dialog. Each pass asserts that the picked color comes back. I keep the Label cancel case as is, since it already pins the cancel path for labels.